Assigning a section's `Pages` property adds the given pages to the ones it already has instead of replacing them. Setting it twice duplicates pages. Assigning a section's own pages back to it doubles them. Assigning should leave the section holding exactly the pages given.

The `Pages` setter casts the value to `IList<TutorialPage>` and calls `AddRange` on `ProtoData.Page` with each page's `ProtoData`. It never clears the old entries, so every assignment accumulates. The doc comment even records that behaviour as if it were intended. The fix is to clear `ProtoData.Page` and then add the new protos. I will also rewrite the comment to say the setter replaces.

The order matters. If the caller passes something derived from this same section, a lazy `Select` over it could read from the collection I have just cleared and produce nothing. I am not sure the getter's wrapper list is fully independent, so I collect the protos into a list before clearing. Protos stay shared rather than copied, as the existing comment requires.

Tests should cover several cases:
- Assigning twice leaves only the second set.
- Assigning a section's own `Pages` back keeps the same count and order.
- Assigning an empty list empties the section.
- Edits made through a page wrapper after assignment still show up in the section.